The address-space editor model no longer builds against the current language domain types. The enum member names its AddChildObject defaults use are out of date. Child-object creation should compile again, and an unspecified data type and class should default to a clear "unknown" value.

The concrete AddChildObject in the model defaults dataType to DataType.DATA_TYPE_UNKNOWN and classTypeID to ClassTypeID.CLS_UNKNOWN. Its interface defaults to DataType.Byte and ClassTypeID.Variable. So a caller that reaches the method through the interface silently gets Byte/Variable, while a caller on the concrete type gets "unknown". The enums now use VarType_* / Var_* style members, and related code is switching to names like VarType_Unknown, VarType_Struct, V_SIMPLE and V_FB. The old names are probably gone, so these defaults no longer compile. I'll set both the interface and the implementation to DataType.VarType_Unknown and ClassTypeID.Var_Unknown. That fixes the build and removes the mismatch between them, rather than keeping Byte/Variable just to preserve current behaviour.

The helper wrapper that forwards to parent.AddChildObject also needs its dataType default moved to VarType_Unknown. The other renamed comparisons and the DataType alias elsewhere are part of the same migration. Existing callers that pass values explicitly are unaffected. Callers that relied on the interface's Byte/Variable default still need a look. A test should confirm that a child added without a type carries VarType_Unknown and Var_Unknown whether it is called through the interface or directly.